The store tests leave two things unchecked. After the cash multiplier, they check cash and saved money but never the results screen: whether the money label counts up to its final total and whether the go-to-menu button comes back. The receipt test only sees the sample receipt Web posts at its own Start. Nothing shows that a real paid purchase through the store posts its receipt and gets a verdict logged. Both are visible to players and belong to job 19, so the tests should cover them.

Today `ReceiptLog` makes a fresh `ReceiptServer` inside a using block on each call. It points DEADRAIN_RECEIPT_URL at that server, sends console output to a StringWriter, touches `Web.Instance`, and pumps frames until any "Receipt" text shows up or ten seconds pass. Then it clears the variable and disposes the server. This works for the sample that Web posts at Start. A purchase made later, or in another store test, has no server to talk to, because the URL exists only for the length of that one helper call.

To cover a paid purchase, the server has to outlive the helper. I'll make it a static field in the class and set the environment variable in the constructor. Every store test then has a live endpoint, including ones that buy something without looking at receipts. The constructor also sets `Verified` back to false so each test starts from the same verdict. Since the server lives for the whole run, the helper no longer disposes it or clears the variable. It only sets `Verified` and puts the console back.

Waiting for the first "Receipt" is no longer enough, because the purchase case expects two verdicts: Web's own sample and the purchase's receipt. The helper will take an action that triggers the posts and the number of verdicts to wait for. It counts them by splitting the log on "Receipt :". The loop continues while the piece count is at most `_count`, so it stops once `_count` verdicts have arrived, or at the same ten-second limit.

The first case passes an action that just touches `Web.Instance` and waits for one verdict, expecting "Receipt : X". After `UnityHost.Reset()`, the second case opens the menu with `StartMenu`, sets `BillingService.AnswerPaid`, buys store item 2, and waits for two verdicts. It asserts that "Receipt : O" appears exactly twice (three pieces after the split), so a missing purchase receipt fails the test. Checking with Contains would not catch that. The wait has to be bounded, because a missing post would otherwise hang the test. I also need to confirm that the reset between the two cases doesn't disturb the static server. I expect it doesn't, since it only resets the engine side.

For the cash multiplier theory, I'll keep the existing cash and saved-money assertions and add checks on the results screen. After about 1.5 seconds of running, `Label_GetMoney` should read 100 plus the paid amount, and `go_btn_GoMenu` should be active again. This is probably the stage's base reward of 100 plus the multiplier's payout, which means the count-up has reached its end. It also holds when nothing is paid, where the label should simply settle at 100. I'm renaming the test to say it counts up.

Together the tests should pin down four things: the count-up ends at the right total, the menu button returns, a paid purchase produces its own logged verdict on top of Web's sample, and no exceptions are raised along the way.